Gamepad group priorities and the contribution slider bounds are scattered as bare numbers across the social UI. Dialogs use 6, windows use 5, and the slider clamps to 1..31968. Name these values once, so dialogs reliably sit above windows and the slider limits match the contribution rules.

Right now this dialog sets its UIGroupHandler priority to a literal 6. Another dialog does the same, and the main window uses 5. The only thing keeping dialogs above the window is that these separate literals happen to agree. If one changes, gamepad navigation could go to the wrong group. I'll move both values into WindowGamepad as DialogGroupPriority and WindowGroupPriority. Every site then reads the same source, and the dialog-above-window ordering is stated once.

Open clamps coins to 1..31968 inline, but GuildContributions already owns StepFor. The bounds belong there too, so I'll expose Min and Max on GuildContributions and use them in the clamp. The comment should then speak in terms of Min..Max. The examples stay correct: zero or negative coins give 1, and 50000 gives 31968. A test should pin those two edge cases, that StepFor still receives the clamped maximum, and that DialogGroupPriority is greater than WindowGroupPriority. Other places that still hardcode these numbers probably need a look too.